ContainsSamePathsThan wrongly returns false when both collections hold the same repeated path, for example the same file path listed twice in each. It should compare the collections as multisets: each path must occur the same number of times in both, in any order.

Today the method first checks that the two counts are equal. It then builds a HashSet from collection2 and removes each element of collection1 from it as it is matched. The set collapses duplicates in collection2, while the count check uses the raw collections. So {x, x} against {x, x} passes the count check. The first x is found and removed, and the second x then finds nothing, so the method returns false. Removing each match is still right, because it is what rejects {a, a} against {a, b}. What breaks this case is the collapsing done by the set.

I keep the remove-on-match idea and hold collection2 in a List instead. List.Remove drops one occurrence and reports whether it found one, so that single call can drive the early return. The set was built without a custom comparer, so default equality is unchanged. Case-differing paths such as /a/x.dll and /A/X.dll still behave exactly as before. A dictionary of counts would avoid the quadratic cost, but path lists here are probably small. The test should assert that the duplicated list matches its own reversal, and the existing {a, a} against {a, b} rejection should keep passing.